Some property-mapping lines in the ISO part data provider carry float casts that do nothing. GetPropertyAsFloat already returns float, so the DMConflict and KeyWord expressions cast float values to float. The clutter makes readers hunt for a conversion that never happens. The code should say only what it means, with identical results.

DMConflict takes Math.Max over GetPropertyAsFloat("DCON") and GetPropertyAsFloat("DCONMS") and then casts the result with (float). Those calls return float, so overload resolution picks Math.Max(float, float). That overload already yields a float, and the cast changes nothing. The KeyWord line in the sibling mapping has the same pattern. It builds an array of the "CDI" and "DC" floats, calls FirstNonZero, casts to float and calls ToString. That cast is probably redundant too, assuming FirstNonZero returns the element type. I still need to confirm that extension's signature before I drop the cast there.

I am removing the casts, not rewriting the expressions. The values and the ToString formatting stay the same. A test should pin DMConflict to the larger of DCON and DCONMS, including when one of them is zero. It should also pin KeyWord to the string of CDI, falling back to DC when CDI is zero.